The database server offers no way to run diagnostic traces on demand through its service interface. Operators want to ask a running server for a named trace with parameters and get a readable text result back, even when the trace itself fails.

The server class already overrides service members, such as the no-longer-implemented WCF methods near Dispose, and it logs through Common.Logging under KnownTracer.DatabaseServer. It has no override for a trace entry point, even though the base contract probably declares a virtual or abstract Trace(string, string) returning string. I need that to be an override, so I should check the base class signature. Rather than write trace dispatch logic inside this already large class, I will hold a generic TraceListener typed on DatabaseServer as a readonly field and delegate to it, passing this, the tracer name and the parameters. That listener type probably needs to exist or be extended in the other changed files.

Every call is logged at Information level with both arguments, so usage is visible. Any exception from the listener is caught and returned as e.ToString() instead of faulting the service call, because the caller wants diagnostic text either way. The tracer parameter shadows the field, so the field has to be reached through this.tracer. Tests should cover a known tracer returning its output, an unknown or failing tracer returning the exception text instead of throwing, and a null parameters argument.